The Preferences window gives no way to manage the browser extension bridge. A user cannot turn the bridge on or off from the settings, cannot copy or regenerate the pairing token that the Chrome or Brave extension needs, and has no help getting the bundled extension into the browser. All of this should be doable from Preferences, and the Bridge menu should offer a "Browser Extension…" entry ahead of Blender that leads there. Without it, pairing the extension is awkward and hard to find.

Right now PreferencesWindow only assigns the MainViewModel to DataContext and keeps no reference to it. Its code-behind handles nothing beyond Close. MainViewModel already exposes ConfigureBrowserBridge, BrowserBridgeToken and RegenerateBrowserBridgeToken, so the window only needs to call them. I'll keep the view model in a readonly _viewModel field and add click handlers for the enable checkbox, the copy-token button, the regenerate button and a prepare-extension button. Each except the checkbox handler writes feedback to a BrowserExtensionResultText block, which the XAML still needs to declare.

For the checkbox I'll read IsChecked == true in a Click handler and not bind two-way. ConfigureBrowserBridge has side effects, and an indeterminate state should count as off. Copying uses ClipboardUtil.TrySetText, so a busy clipboard produces a message and not an exception. RegenerateBrowserBridgeToken currently calls NotifyBrowserBridgeStateChanged but does not raise BrowserBridgeToken. Any bound token display would go stale, so I'll add Raise(nameof(BrowserBridgeToken)) there. One prepare handler serves both browsers: the button's Tag holds a ChromiumBrowserKind name that is parsed with Enum.Parse. A wrong Tag would throw, so the XAML tags have to match the enum names exactly. The handler shows result.Message and adds ExtensionPath on a new line only when the path isn't empty. The file will also need System in scope for Enum and Environment, which is probably covered by implicit usings, but I should check.

On the menu side, EditorMenuCoordinator gets a "bridge.browser.settings" item under Bridge, placed before Blender. EditorMenuRegressionChecks must then require that order, and that is the thing the test should pin down. The command still needs wiring so that it opens Preferences on the bridges section, probably through ShowForOwner with selectBridges.